The resource loader's cache is keyed by path alone. When the same path is loaded with caching as two different types, the second call returns the first type's object, and the cast to the requested type fails. Cached loads should return the requested type, with one entry per type under a path.

Today `Load<T>` checks `_cache` by path only and casts `_cache[path]` to `T`. The doc comment even claims the cache can hold several types under one path, but it cannot: the key is just the string. Suppose someone loads "X" as a `GameObject` with caching, then loads "X" as a `Sprite`. The second call hits the cache and tries to cast the stored `GameObject` to `Sprite`, which throws. The miss path never overwrites on store, so whichever type was cached first wins.

The direct fix is to key the dictionary on the pair of path and `typeof(T)`. The lookup, the read and the store all have to use that same tuple, and the comment should describe one entry per type under a path. I'd rather not store a list per path and search it by type, because a tuple key is simpler and keeps the lookup constant-time. Failed loads keep returning null without being cached. Other code that may touch `_cache` probably needs a look. A test should load one path as two types with caching and check that each call returns the correct type. It should also check that a repeat call for the same type returns the same object.